The two AES decryption helpers in the crypt class use confusing, inconsistent local names. In the byte-returning helper, an integer count is called `decryptBytes`, the buffer that holds decrypted output is called `encryptBytes`, and there are leftover names like `decryptBytes2`, `changeCharset2` and `num`. The string-returning helper uses different names for the same steps. This makes the code hard to read and review. I want both helpers to use clear, matching names for the same steps, with exactly the same behaviour, output and error handling as today.

Both methods follow the same sequence. They set up a `PaddedBufferedBlockCipher` over CBC/AES with PKCS7 padding and size an output buffer with `GetOutputSize`. They call `ProcessBytes`, then `DoFinal` at the returned offset, and copy the first `length + extractLength` bytes into a right-sized array. The first method already calls the buffer `outputByte` and the two counts `length` and `extractLength`. It then copies into `decryptBytes2` and decodes with `Encoding.GetEncoding(charset)` through a temporary `changeCharset`. The second method does the same work under misleading names. Its buffer is `encryptBytes` even though it holds plaintext. Its processed count is `num`, and its final count is an int named `decryptBytes`, which pushes the real byte array to `decryptBytes2`. It then decodes as UTF-8 into `changeCharset2` and re-encodes into the outer `changeCharset` with the target charset.

My fix is purely a rename, so the second method reuses the first method's vocabulary: `outputByte`, `length`, `extractLength`, `decryptBytes`. The decoded text becomes `decryptText` instead of `changeCharset2`. That also removes the near-collision with the outer `changeCharset` variable, which stays as it is because the method assigns to it. In the first method I drop the `2` suffix and return the decoded string directly instead of through a one-use local.

I deliberately keep the structure of each method as it is. The first copies with `Array.Copy` and the second uses `Take(...).ToArray()` after allocating an array it then replaces. I could unify these or drop the redundant allocation, but that is a separate change, and I want this one to be obviously behaviour-neutral. The charset handling also stays put: a direct decode in the first method, UTF-8 then re-encode in the second. So do the `catch (Exception ex)` blocks. There are no other references to these locals, so nothing else in the project needs to change.

Existing tests should pass untouched. The checks worth having are round-trip decryptions through both methods that compare the string and the byte output against known values. One case should have a non-UTF-8 `charset` to cover the re-encoding path. Another should feed input that makes `DoFinal` fail, to confirm the error branch is still reached.